In the AISC 360-05 designer, the x-axis flange local buckling check compares its capacity against the force's unamplified Mr, while the other x-direction checks use the amplified moment. The flange local buckling check should use the same amplified demand, so its ratio is consistent and not unconservative.

Right now mPhiMnFlangeLocalBucklingx is computed by passing GetForceMr() as the demand to CalculateCapacity. The comment above it even notes that this differs from the other x-direction capacities, which use the amplified Mampx. The y-direction counterpart, mPhiMnFlangeLocalBucklingy, already uses mStabilityResults.Mampy. So the x-axis flange local buckling check ignores second-order amplification, which can understate its demand-to-capacity ratio when the amplification factor exceeds one. There seems to be no good reason for the mismatch, so I'll pass mStabilityResults.Mampx and update the comment to say it now matches the others.

This is a one-argument change. Nothing else in this file needs restructuring. mStabilityResults is probably populated before this point, since the y-direction line just below already reads Mampy from it. That ordering is still worth confirming. A test should take a member with an amplification factor above one and check that the x flange local buckling ratio uses Mampx rather than Mr. It should also check that the ratio is unchanged when no amplification applies.